The layaway model still pulls the receipt-approval type in from the old Garvora order-taking namespace. Elsewhere that type now lives under DravaTra's money area. The model should use the money-area type so approvals stay one type across the POS. The first field of the layaway deposit result has a misleading name, and it should say plainly whether the deposit went through.

Today the file aliases ReceiptApproval to Garvora.Orders.Taking.ReceiptApproval. Other code working with approvals is moving to DravaTra.Money.ReceiptApproval, including the order-taking view's approval field, the training approval helper and the staff-meal flow. If this alias stays on the old namespace, the layaway model ends up with a different type from the one the operator approval flow hands around. That mismatch would likely break compilation or force a conversion. Repointing the alias fixes it in one line, and every use inside the file keeps the short name. LayawayDepositDone exposes a bool named Signalled. Its doc comment ties it to the server's `deposit-recorded`, which is really a success flag, so I'm renaming it to Ok and updating the summary to match.

The rename is positional in the record, so constructor calls passing the value by position are unaffected. But any caller that reads .Signalled, or passes it as a named argument Signalled:, needs to change, and I still have to find those callers across the project. A test should create a deposit result and check that Ok and Created round-trip. It should also confirm that a layaway approval is of the DravaTra.Money type.